The time recorded for each quiz answer is wrong. It is measured from the previous answer or from OnEnable, not from when the current question appeared, so later questions show inflated times in stats and score. Each answer's time should cover only its own question.

In QuizQuestionsGame, timeToAnswer is computed as Time.time minus dateTime. That value then goes to ScoreSystem.AddToTime and SendStats. The comment there already notes the reference point is the previous answer or OnEnable. In the answer paths I'm looking at, dateTime is never moved forward after an answer, so each successive timeToAnswer probably accumulates every earlier question's time. The simplest fix is to reset dateTime to Time.time right after each answer is measured. That way the next measurement starts at the answer that just happened. I could try to find where each question is displayed instead, but resetting at the point of use keeps the measurement and the reset together.

Two paths need this. One is the scored path that calls ScoreSystem.Score and SendStats with type 2. The other is the branch that appends -1 to answer_index, sends stats with type 3, and returns early after SelectivelyAddQuesitonToRound3. In the second branch the reset has to come before the return. I still need to check whether any other answer paths compute timeToAnswer without resetting. A test should answer several questions in a row and check that each reported time covers only its own interval rather than growing cumulatively.